The cell key built from a row and a column pads only the column to three digits, giving for example "12007". It does not match the INDEX_RC form shown in the display text, and different cells can produce the same key. The key should match INDEX_RC, e.g. "012007".

Right now GetKey formats the row unpadded and the column with D3, so row 12, column 7 becomes "12007". The existing comment already admits that keys can be ambiguous once a column passes 999. Beyond that, the key disagrees with DisplayText, which shows the INDEX_RC value with both parts padded to three digits. Anything that looks a cell up by its INDEX_RC string will therefore miss it for rows below 100. The fix is to pad the row with D3 as well, so the key equals the INDEX_RC text. I also need to rewrite the summary comment to match. Key uses GetKey, so it follows automatically.

Values above 999 still widen past three digits, so a collision between very large rows or columns is still possible. I should not claim the change removes that. Callers that stored keys in the old form, or that parse them, probably need a look, since their keys will change. A test should pin down that GetKey(12, 7) returns "012007" and that Key equals the INDEX_RC part of DisplayText.